The analytics facade that the game calls to report events and UI actions is now named Coola, no longer Dorsavia. Any call site that still refers to the old name will stop compiling or stop reporting. Training start, finish-now and finish events from the team player screen must keep reaching analytics under the current name.

In TeamPlayerController, three places report training progress through Dorsavia.TrackEvent. When training starts, it sends a TrainingStarted event. When the player pays chips to finish early, it sends TrainingFinishNow, which happens only if the chips balance covers currentFinishNowCost. In the training clock, it sends TrainingFinished right after the level is incremented, and only when the player is not yet fully upgraded. The analytics entry point is being renamed to Coola across the codebase. Purchaser, MapController, LocalPush, State and the extender popups all move over in the same way, so this file has to follow. I'm keeping the event objects, their arguments and where each call sits exactly as they are. This is purely a switch to the new name.

I'm not adding a forwarding alias under the old name. Every caller is being updated together, and an alias would leave two names for one thing. Once the rename is done, I still need to search the whole project for any leftover Dorsavia references, including sessionProps and SendBacklog users. A test should confirm that each of the three training paths emits exactly one event of the expected type through Coola. It should also confirm that TrainingFinished still carries the incremented level.